On the room-succession screen, once the player picks the Battle Room there are no rooms left to inherit. The list still shows an extra entry, a leftover or empty slot tied to the Mawang's Road. It should show nothing, so the screen offers only real choices.

After the monster succession slots fill up, the test picks a room with "tap pageTitle SelectSuccRoom ScrollItemSuccPlayerRoom#0". Before that pick, in the screen taken right after InitRoomSuccession, it checks that the Battle Room card shows in goRoomSucc/listRoomSucc0. Then it moves on. Nothing checks what is left in listRoomSucc. The Mawang's Road is probably handled apart from ordinary rooms when the succession list is built or refreshed. It can still end up in the list as an empty slot, or keep an old item active. That code still needs a look to find where that happens.

The fix belongs in the list's refresh, not in a one-off hide. The Mawang's Road should never count as a room to inherit, and unused slots must be switched off. A test should assert that no item in pageTitle.obj.listRoomSucc has gameObject.activeSelf set after the Battle Room is chosen. That checks the whole list, so it catches an empty leftover slot as well as a wrongly filled one.